For commercial fire protection products, an overloaded member can still pass the fire check. This happens when no product thickness reaches the required duration, or when a combination's critical-temperature check fails. The overall result must report failure whenever any combination fails, as it already does for bare steel.

In the commercial-product branch, each combination calls FLSsteelChecking with Phi * MaxBC and MaxThickness as the product limits. That call sets IsCriticalOK for the combination. Afterwards the code goes straight on to deciding whether to add a synthesis page, and IsCriticalOK never reaches CalculateOK. So a combination that no thickness can satisfy leaves CalculateOK as it was, and FLS_options hands back a passing verdict. The bare-steel path already folds the per-combination verdict into the overall flag. I mirror that by setting CalculateOK = CalculateOK And IsCriticalOK right after the call. With And, a failure is never overwritten by a later passing combination, and the flag can only go down. I don't try to reset or recompute the flag elsewhere.

A test should take an IPE300 beam loaded so that M exceeds Wpl·fy already at 20 °C. Give it R30, four-sided contour protection and a Spray1 commercial product, then assert that FLS_options returns ok = False.